Several test classes in the Hword test project each carry private copies of the same helpers. These open a file into a frame, fetch a command as the command table configures it, read an action's default parameter set, find the project root, and create and delete a per-test temp folder. The copies have started to differ in name and signature (Command versus Configured, Frame versus a hand-built frame), so each new test class copies them again. The test code should have one common way to reach the engine, with identical behaviour, so that the tests stay consistent and short.

At present DocInfoFontSizeSharedSetsZoomAndPagesTests implements IDisposable itself. It makes a random folder under the temp path in its constructor and deletes it recursively in Dispose. Its Open writes the given lines to notes.txt in that folder and opens the file through a fresh HwordAppProxy built with six nulls, passing 0 for attributes. It has a private static Command(name) that creates the HwordCommand and runs HwordCommandManager.Configure on it. It also has a Defaults(frame, name) that builds a TalretecParameterSet from the command's ParameterSetId and asserts that GetDefault on the frame's action succeeds. RecipientListTextSaveAndWildcardTests repeats the same temp-folder plumbing and its own Open. The dialog test class has the same logic under different names: Configured, Frame over HwordDocProxy, a Defaults that takes an HwordCommand, and a CallerFilePath-based Root.

The cause is plain copying. Nothing in these helpers belongs to any one test class, yet each class owns its copy. So the naming drifts (Command here, Configured there), and a fix to one copy would not reach the others.

I'm gathering them into one internal static class, Shared, which test files bring in with a static using. It holds Configured, Document (a frame over an HwordDocProxy, defaulting to letter.hwdt), Open(path, attributes = 0), Root, and two Defaults overloads, one taking an HwordCommand and one taking a name. The temp-folder lifecycle becomes an abstract InTempFolder base class exposing a protected folder field. I considered an xUnit class fixture, but that would share one folder across all tests in a class. A base class keeps the current per-test folder, because xUnit builds a new instance for every test. I'm keeping the name Configured rather than Command, since it says what the helper returns and the dialog tests already use it.

In this file the local Open(params string[] lines) stays, since writing the lines to a file is specific to these tests. Its body calls Shared.Open(path) with the class name written out. The static using makes Shared's Open visible, and the local method shadows it; the explicit qualifier makes clear which Open is meant and avoids a call that looks recursive. Every Command(...) call becomes Configured(...): in Converter, in the ExecuteAction calls for DocInfoDlg, FontDlg, FontDetailsDlg, MarginUserDefineDlg and HyphenationAuto, and in the ZoomDlgParameterSetConverter construction. The existing Defaults(frame, "…") calls now resolve to the string overload in Shared, which forwards to the command overload. Behaviour should be the same, including the Assert.True on GetDefault.

Edge cases: Open's attributes default of 0 matches what both old copies passed. InTempFolder.Dispose is public and non-virtual, as the old ones were. The folder field goes from private readonly to protected readonly, and the subclasses only read it. I also need to remove the System.Runtime.CompilerServices using from the dialog test file once Root moves out, and check that no other test file still defines a conflicting Open, Defaults or Configured that would be ambiguous under the static import.

No new test is needed, since this is a pure refactor. The existing suites are the check: the DocInfo, font-size, margins, hyphenation and zoom assertions here, the recipient-list and wildcard tests, and the dialog sweep should all pass unchanged. If any temp folders remain after a run, that would show the shared Dispose is not being called.